The ZalveTia.Builder wrappers still carry clumsy, noisy idioms: locals declared on one line and assigned on the next, `== 0 ? false : true` ternaries, `value == true` checks, redundant casts, stray `return;` lines, and odd spacing like `GC. KeepAlive`. The goal is idiomatic, uniform code that reads easily, with no change in behaviour.

In this file, the getters for GeneratTifResolution and GeneratTifDeltaZ declare `float result;` and then assign it on the following line from the GSC call, before calling GC.KeepAlive(this) and returning. I plan to fold each of those into a single declaration with an initializer. The call order stays exactly the same: the native call, then KeepAlive, then return. That ordering is what matters, because KeepAlive has to run after the native call finishes. I will not inline the call into the return statement, since doing so would push KeepAlive ahead of the read and break that guarantee.

The same cleanup applies across the other wrapper files. There, `== 0 ? false : true` becomes `!= 0`, which is equivalent for every integer value. `value == true` becomes `value`, the redundant casts and the trailing `return;` go away, and the `GC. KeepAlive` spacing gets fixed. None of this needs new tests. The existing behaviour, meaning the float values returned and zero mapping to false, should stay pinned by whatever covers these getters now.